The current-setup wizard page's commit handler is named as if it handles the page's Leave event. That misleads readers about when the ports get closed. The handler's name should match the Commit event it is wired to, with no change in behaviour.

In the constructor, wizardPageCurrentSetup.Commit is subscribed to a method called wizardPageCurrentSetup_Leave. The comment there says committing the page closes every port before the wizard moves on. The handler disables all buttons and awaits CloseAllPorts. Because the name says "Leave", anyone reading it would assume it runs whenever the page is left, including going Back. In fact it runs only on commit. The sibling handlers, such as wizardPageCableTest_Commit and wizardPageStart_Commit, already follow the page-plus-event pattern, so this one is the outlier.

The right fix is to rename the method to wizardPageCurrentSetup_Commit and update the subscription, leaving the body untouched. I won't rewire it to the actual Leave event, because that would change when ports close. The method is private, but I should probably still check the designer file for any other reference to the old name, since one would break the build. There is no behaviour to test beyond confirming that committing the page still disables the buttons and closes the ports.